Opening the e-way bill form for a record that has no godown attached fails with a null reference. This happens when the form fills the shipping details and the dispatch details (legal name, state, pincode) from `data.godownData`. The form should still open and fill everything else, leaving the godown-derived fields alone when there is no godown. Users without a linked godown are currently blocked from producing an e-way bill.

In `EwayBillForm`, several branches read `data.godownData.GodownName`, `GodownState` and `GodownPincode` directly. The first is the shipping fallback `else` branch. The second is the `Supplytype.value == 0` dispatch branch. The third is the block that fills `DispatchLegalName`, selects the matching `DispatchState` option by scanning `SupplierState.options`, and sets `DispatchPincode`. When `godownData` is null, any of these throws, and the rest of the form setup is probably left half done. The fix is to guard each of these sites on `data.godownData != null`.

For the shipping branch, I turn the bare `else` into `else if`. That means that with no godown, `ShippingGstin` is not cleared there either, so the shipping fields keep whatever they held before. That is worth a look. In the second branch I add the null check to the `Supplytype` condition. Because that `if` has an `else` further down, I need to check that falling into it is acceptable when the godown is missing. In the third block I wrap the name, state loop and pincode together in one null check, so they stay consistent. A test should open the form with null `godownData` for each supply type, confirm nothing throws, and confirm a present godown still fills name, state and pincode as before.